The test fixtures repeat the same setup everywhere: writing a saved player token, booting to Home, and opening a scene through the top bar's menu button and a side menu row. The copies drift apart and make every test longer. The banner tests should use one shared way to reach Home and move between scenes, so the setup stays the same from test to test.

In this test file, AtHome builds a GameRun with a beforeBoot lambda. That lambda writes a TokenModel with token "tk-123" and isLoggedIn true, and sets isSignedUp from the registered flag. AtHome then finishes the transition to HomeScene. BackHome calls TopPanel.LeftButtonAction and SideMenuPanel.TapAction 0 by hand, then finishes the HomeScene transition. The inbox, Case Breaker and arena fixtures copy the same steps almost word for word. I am moving the shared pieces into GameRun: a token saver, SignedIn with a signedUp flag, AtHome, and OpenFromSideMenu, which taps a row and finishes the transition.

Here, the local AtHome hands serverData and registered straight to GameRun.AtHome. The registered name stays, so the callers of this helper do not change. BackHome becomes OpenFromSideMenu(0, "HomeScene"). The banner waits stay where they are, with five banners and a 15-second limit. These tests do not call the arena's side-menu hiding loop, and I leave that out. The existing banner tests, including the guest case, should still pass without any change.